When an MYM adjustment entry or an SP journal is displayed, its detail lines come back with only the generic item columns: item, qty, rate, amount and remark. The ledger, party, debit/credit side and the local and foreign amounts are missing, so an adjustment saved with ledger lines such as Rent debit and Cash credit cannot be read back with its ledger names or sides. Displaying these vouchers should return each line's ledger (resolved to its name), party, side, amounts, conversion rate and currency. Users can then see and edit what they posted.

Today the display queries for tr_sp_journal and tr_mym_adjustment both use SimpleLineColumns for their detail tables. That list is "id, updated_at, enterprise_id, company_id, vid, sr_no, vtype, item_id, qty, rate, amount, remark", which suits item-style lines but carries nothing about ledgers. The adjustment entry class now holds a ledger_detail list of AbLedgerDetail with debit_credit and amount_lc, so these vouchers are journals. Their display still reads them as item lines. Whatever gets saved into ledger_id, debit_credit and the amounts is never selected, and the client gets lines with no ledger and no side.

I don't want to widen SimpleLineColumns itself, because MarketPlacePayment, TenderSettlement and ProjectMaterialBOQ share it and their detail tables probably lack these columns. So I'll define a second constant, JournalLineColumns, built on SimpleLineColumns. It adds ledger_id, party_id, debit_credit, amount_lc, amount_fc, conversion_rate and currency_code, and only the SP journal and MYM adjustment displays will use it. I need to confirm that both detail tables really have all seven columns. A missing one would break the display query outright, not just return an empty field.

Selecting ledger_id alone gives only an id, and the client needs the name. The name-lookup table maps mst_ledger "name" to a list of id columns: cash_bank_gl_id, gl_id, posting_gl_id and others, but not ledger_id. I'll add "ledger_id" to that mst_ledger entry so it resolves to a name the way gl_id does. party_id is probably resolved already through the party entry, though that still needs a check. Adding a plain name like ledger_id to a shared lookup can affect any other query that selects a ledger_id column. Mapping it to mst_ledger should be the correct meaning everywhere, but I'll look for other uses.

A test should save an MYM adjustment with a Rent debit 700 line and a Cash credit 700 line, then display it. It should check that the remark comes back, that the ledger names come back in order as Rent then Cash, and that the sides come back as Debit then Credit. It should also check that two et_transaction_master rows of 700 exist for the voucher, so both saving and posting are pinned down. A companion test covers the reconciliation voucher path that now saves through the journal voucher code.